The free-flight map lists only KLAS under Las Vegas, so players cannot pick North Las Vegas (KVGT) as a starting airport. Add KVGT to the Las Vegas entry. Also, a spawn the player has already chosen should still be selected when the menu is reopened.

MapCities is the list the menu map reads to build each city's airports. For Las Vegas it holds only "KLAS". Spawn points come from the "Cities/lasvegas" prefab, so adding "KVGT" to the array should be enough on the map side, as long as the prefab has a KVGT AirportInfo under lasvegas_airports. I still need to check that. With a second airport the Airports scroll snap gets a second screen.

Having two airports exposes a problem on reload. MenuFreeFlightLocation returns early when the airport has not changed, and CameraDrag when the city and airport have not changed. On a fresh scene load that early return also skips the first setup, so the saved spawn label may never be restored. Both guards need to let the first setup run. The test should reload MenuScene and check that the spawn label still shows the saved spawn. It should then scroll to screen 1 and check that FREEFLIGHT_AIRPORT becomes "KVGT" and the label reads "Runway 12L".